The link panel and its tooltip code is hard to read and maintain because many locals have meaningless or misleading names such as val1, val1_1, num, num1 to num4, flag and link1. In the layout routine a variable named x actually tracks the vertical position. That makes the layout, scrolling, keyboard navigation and tooltip sizing and drawing easy to misread and risky to change. I want every such local to have a name that says what it holds. Layout, painting, navigation and tooltip output must behave exactly as they do today.

The code here already works. The link layout stacks categories and links top to bottom. It offsets them by the scrollbar value and sizes the scrollbar from the total content height. Each link measures its own text extent beside an optional image. Tab-style navigation wraps through a flattened list of links. The tooltip renderer works out a height and then draws one or two images, an arrow between them, and a description. The arithmetic is covered by comments with worked numbers. The names are the problem: the comments have to do the explaining because the variables don't.

The worst case is the layout loop. There x is the running vertical offset, yet it goes into a Point as the y coordinate, gets compared against Height, and ends up as the scrollbar Maximum. A reader expecting a horizontal value will misread all of it. Next to it, num is the visible scrollbar width, num1 is the category's left edge, num2 is a link's left edge and val1 is the image width. The same pattern shows up in UpdateHeight (val1_1, num), in the navigation code (num for the next index), and in OnPaint (link1 for the link being drawn). In the tooltip code, val1 is the accumulated height in one method and the description's top edge in another, flag means both images are present, and num1 to num4 describe the arrow's width, height, left and top.

I will rename each local for its meaning: y, scrollbarWidth, categoryLeft, imageWidth, linkLeft, textLeft, nextIndex, processLink, toolTipHeight, hasBothImages, textTop, and arrowWidth, arrowHeight, arrowLeft, arrowTop. Another option is to pull the repeated image-width and left-edge logic into small helpers, or to rename fields and parameters too. I'm keeping this to locals only. That way every expression keeps the same operands and operators, and the review is just checking that each name matches its use. The int x in OnPaint stays, because it really is the horizontal position where the image is drawn.

The risk in a rename is a collision or shadowing. In the tooltip measuring method there is already a local named height for the measured description. That is why the accumulated value gets the distinct name toolTipHeight rather than something close to height. I still need to confirm that nothing named processLink, imageWidth or y already exists in those scopes, and that none of these names clash with a member in a way that changes which value is read. In the RightToLeft branches, the same variable has to be substituted on both sides of each conditional. For example, linkLeft falls back to scrollbarWidth, and textLeft subtracts imageWidth and size.Width from host.Width. Otherwise left-to-right and right-to-left layouts will quietly diverge.

Nothing outside these method bodies should need to change, because no signature, field or public name is touched. Since the comment after the layout loop talks about the variable by name, it should say y rather than x.

Tests should hold the observable numbers steady, using the examples the comments already give. A category with a 15 px header and two 16 px links should take 67 px. With 500 px of content in a 300 px control, the scrollbar Value should run from 0 to 201. Moving backward with no selection among five links should select index 3. An entry with both images and a 26 px description in a 13 px font should measure 147 px tall. With the 13 px gap, the arrow should be 6 px wide and 12 px tall. Checking link rectangles in both left-to-right and right-to-left layouts would catch a mis-substituted variable in either branch.